The teaching-tool pages that print state transition diagrams, trimmed automata, witness traces and deterministic automata as embedded SVG depend on the unqualified name `Graphs` for the rendering helper. As more types join the surrounding namespaces, that name no longer reliably resolves to the core graph-rendering module, so these pages fail to build or may bind to the wrong type. I want every diagram on these pages rendered by the core Graphviz helper, with the same output as before, so the build stays stable as new code is added around it.

Each diagram section in this file prints a `<div>`, then the result of `Graphs.getSvgGraph("/usr/bin/dot", …)`, then `</div>`. The second argument is a dot writer: `AutomatonDotWriter`, `TrimmedAutomatonDotWriter`, `WitnessDotWriter` or `DetAutomatonDotWriter`. The helper meant here is the one in the core library. Code inside `Cyvenia.TeachingTools` reaches it only through the short name `Graphs`. Once something else named `Graphs` comes into scope, that short name probably becomes ambiguous or resolves to the wrong type. The related edits point the same way: `Quartz.Compiler` becomes `Cyvenia.Quartz.Compiler`, and `Automata` becomes `Cyvenia.Analysis.Automata`.

The smallest fix is to qualify each call as `Core.Graphs.getSvgGraph`. The project already refers to `Core.Expressions` from inside this namespace, so the `Core` prefix should resolve to the core library without a new using directive. A `using` alias is another option, but it hides the name somewhere else in the file. `global::` would be more robust but less consistent with the existing code. I still need to check that nothing named `Core` sits closer in scope. If something does, `Core.Graphs` would bind to it, and only a fully rooted name would work.

I keep the arguments as they are: the fixed `/usr/bin/dot` path, the writer objects, and the HTML wrapping. The only difference should be which symbol the compiler binds to. The other `Automata` helpers that print SVG get the same qualification, and I should search the project for any remaining bare `Graphs.` calls. A build that succeeds is the main check. Beyond that, a test rendering one page should confirm it still includes an `<svg>` element in each diagram `<div>`, on a host where Graphviz is installed at that path.